The logger's code uses misleading local variable names, and that makes it harder to read and maintain. In the four level-specific logging methods, the StackFrame that identifies the calling method is held in a variable called "file", which suggests a file handle or path. In the constructor, the index of the last directory separator is held in a bare "i". The variables should have names that say what they hold. Output, log format and behaviour must stay exactly the same.

Each of the error, warn, info and debug methods works the same way. It checks its bit in this.level, builds a StackFrame for frame 1 (the caller), formats a line such as "[E]: [{0}] {1}" with the caller's method name and the message, and passes it to Flush. The variable holding that StackFrame is called "file", probably because the frame is built with the file-info flag set to true. Nothing here reads a file name, so the name misleads anyone reading the code. In the constructor, "i" holds the result of LastIndexOf(Path.DirectorySeparatorChar), which is then used to cut the path down to the folder. A bare "i" reads like a loop counter.

I plan to rename the StackFrame locals to "frame" in all four methods so they stay alike, and to rename the constructor's index to "pos". I considered folding the four methods into one shared helper, since they differ only in the prefix and the level flag. But frame 1 must point at the caller of the public method. Adding a helper would push the caller to frame 2 and quietly change which method name gets logged, so I'll keep the duplication for now. The same goes for the constructor: if the path has no separator, LastIndexOf returns -1 and Substring throws. Handling that is a change in behaviour and is outside a pure rename.

These are local variables only, so no other code needs to change. The existing comments still match. A quick test could call each level method from a known method and check that the logged line carries the right prefix and the caller's name, and that a path with a separator still produces the expected folder. That confirms the output did not change.